The Steam achievement progress reported for each world is wrong. A world's progress is meant to be the stars earned in it out of three per level (for city, out of 60), but players see it run three times too fast. A third of the way through, it already shows as full, and after that the count goes past the maximum. Progress should show the real star count against that same maximum, both when a new star is earned and when a world is finished and the game returns to the world menu.

Progress goes out through UnityRuntimeServices.Invoke on steamManager's "IndicateAchievementProgress" in two places. One is the world-finished path that sets toWorldMenu and loads "mainmenu". The other is the path that sets celebrateWorld when the world's completion changes. Both send the "ACH_" + world name, then the current value, then the maximum. The maximum is the length of the world's level array from worldLevelHashtable times 3, which is right. The current value is worldStarCountHashtable[world] times 3. The star count is probably already a total of stars earned across the world's levels, so multiplying it again triples it. That contradicts the comment right above the first call, which says progress is stars earned out of Length * 3.

The fix is to pass the star count as it is and leave the maximum alone. I could instead divide the maximum by 3, but that would count levels, not stars, and it would go against the comment, so I won't. Both calls build the same argument array, so both need the change. I'll also look for any other caller of IndicateAchievementProgress that does the same thing. If worldStarCountHashtable is ever missing an entry, the (int) cast behaves exactly as before, so this fix does not touch that.

A test should load a save with known stars, set currentWorld to "city", finish the last level through gotoNextLevel, and check that the log has the exact progress pair for ACH_CITY. For the save used, that pair is 6 out of 60, not 18 out of 60. That pins both the value and the maximum.